The game progress panel can show stale numbers. A single unlock often changes more than one category, for example a vehicle part that also counts toward customization, but only the text for the category that was notified gets refreshed. The other progress lines keep their old "owned / total" values until the panel is re-enabled or that category is notified on its own. Whenever the panel refreshes, all four progress texts (vehicles, episodes, character, customization) should match the current stats.

GameProgressPanel keeps one flag per category. Each public Update*Progress method sets its own flag, and OnEnable sets all four. In LateUpdate, if any flag is set and PlayerProgression.Initialized is true, the panel calls BellariaUtils.HowManyItemsThereAreLeftToUnlock() and reads PlayerProgression.Statsit. It then writes only the texts whose flags are set and clears every flag. The whole Stats object is recomputed anyway, so skipping some texts saves nothing. It only drops fresh values for categories whose notifier wasn't called, and that is probably how counts that move together end up out of sync on screen.

I'll replace the four flags with a single dirty flag. Every Update*Progress method sets it, and LateUpdate writes all four texts once it is set. I could instead make each caller notify every category it might touch, but that is fragile and repeats knowledge the recompute already has. I'm keeping the four public methods with their current names because other code, and probably serialized UI events, call them, so no call sites need to change. A short comment on the field will explain why one flag is enough.

Edge cases: if the panel is marked dirty before PlayerProgression is initialized, the flag stays set and the refresh happens on the first LateUpdate after initialization. Several notifications in one frame still lead to a single recompute. OnEnable still forces a full refresh. A test should boot the game, change owned parts in more than one category, call only one Update*Progress method, step a frame, and assert that all four texts equal the "owned / total" strings from the current Stats.